The tests for the Motos menu pages only reach UserAdmon and ChangePassword through the Motos menu, although both pages can also be opened from the PAM menu. That entry point has no coverage. The tests also stop at the database: they check that a new user's row or a changed password was stored, but never that the account can actually sign in. I want both pages exercised from both menus. A newly created dealer-group user should be able to log in. After a password change, the new password should work and the old one should be refused.

At present the helper `Open` logs in, always fetches WebForm1Motos.aspx, and posts back on the named link. So every test lands on its page through the Motos menu. UserAdmon and ChangePassword are also linked from the PAM menu, and nothing covers that route. The two tests for these pages also end with database assertions. `UserAdmonCreatesAUserInTheDealersGroupAndDeletesIt` reads `GrupoUsuarios` from `usuariosweb`. `ChangePasswordChangesItOnlyWhenBothBoxesMatch` reads the `Password` column. Neither checks whether the login page accepts those values, and that is what a user cares about.

For the menu, I want the smallest change to `Open`. I plan to add an optional `menu` parameter that defaults to "WebForm1Motos.aspx" and pass it to `b.Get`. Existing callers then keep their current behaviour without edits. I considered a separate PAM-specific helper, but it would repeat the login-then-postback sequence for no benefit. The two affected tests become theories with InlineData for WebForm1Motos.aspx and WebForm1PAM.aspx. I am assuming the PAM menu uses the same control IDs, `lnAdmon` and `btChangePassword`, as the Motos menu. That still needs confirming in the PAM page before I rely on it.

Running each theory twice creates a collision risk. Both cases share the same `Key` timestamp, so the ids would clash in `usuariosweb`. I will put `menu[8]` into each id. That is the character right after the "WebForm1" prefix, which is 'M' for Motos and 'P' for PAM. The ids stay short and distinct per case.

For the login checks, I need the page a browser ends on after `Login`. I will add a small `PageAfterLogin` helper. It takes a fresh `Browser`, logs in, and returns `b.Page`. A fresh browser matters because the session already driving the admin page must not be disturbed. From the existing expectations, I take it that a successful login ends on MainMenu.aspx and a refused one stays on Inicio4.aspx. I should confirm that `Browser.Login` does not throw on a refused login, because the negative check depends on it returning normally. The helper's doc comment states these two outcomes so the assertions read clearly.

The UserAdmon test will assert MainMenu.aspx for the new id with the password "pw". This check has to run before the user is selected and deleted. After deletion the login would fail, and the check would no longer tell me anything about creation. I am assuming "pw" is the password the form sets for that user. I need to check the password field in the submitted dictionary. The ChangePassword test will assert MainMenu.aspx with "new" and Inicio4.aspx with the original "pw" + id. The refusal of the old password is what shows the change replaced the credential and did not just add a matching value somewhere. The mismatched-boxes step stays as it is.

I will rename both tests so the names say what they now prove: the created user logs in, and the login's password is the one that changes. I will also update the header comment of the file to say that UserAdmon and ChangePassword are reached from the PAM menu as well. No other file needs to change.